Several test classes each set up their own temp folder in the same way. Each one builds a unique path under the temp directory, points XDG_CONFIG_HOME and XDG_DATA_HOME at it, writes files into it through its own small helper, and then restores the variables and deletes the folder in Dispose. The copies have started to drift: different folder-name prefixes, different file-writing helpers, and different lists of variables to restore. The tests should share one setup and cleanup so every test gets a fresh folder and any environment variable it changes goes back to its old value.

In CleanerTests the constructor creates a root path from the temp directory plus "cleaner" and a GUID. It saves the old XDG_CONFIG_HOME and XDG_DATA_HOME, points both at root, and writes the definitions XML and the sample files through a private Write(name, text). Dispose restores both variables and deletes root recursively. ToolTests7a and DuplicateFinderControlTests have the same pattern with small differences. ToolTests7a writes bytes by size, and DuplicateFinderControlTests saves only XDG_CONFIG_HOME and calls its folder dir. Each class keeps its own list of variables to restore, so a variable one of them sets but forgets to save would leak into later tests.

I'll move this into an abstract TempFolderTests base that implements IDisposable. It creates the folder up front and exposes it as a protected root. It also provides SetEnv, which records a variable's previous value only the first time that variable is set, so setting the same variable twice still restores the original. A second base class is better than a shared static helper because cleanup comes from Dispose automatically. Dispose must be virtual so DuplicateFinderControlTests can dispose its form and previews first and then call base.Dispose. The base provides Write(name, text) and Write(name, size). The size overload writes that many 'x' characters, which matches CleanerTests' old strings, so the byte sizes its assertions rely on stay the same. ToolTests7a used to write zero bytes. That should only matter if a test there checks file contents, which I still need to look at. In CleanerTests I switch the loop to the int overload and drop the local helper and Dispose.

A test of the base should check three things. A variable set twice through SetEnv gets back its value from before the first call. A variable that was unset before is cleared again. The folder is gone after Dispose.